Play times of 24 hours or more show up wrong on the title screen. The hours wrap back to zero, so 25 hours reads as 01:00:00. Long save files should show their true total hours, for example 25:00:00, so players see how long they have actually played.

Right now TimeSpanToString in the title screen code builds its string from timeSpan.Hours, and that is only the hours part of the span, from 0 to 23. Whole days are dropped, so a span of 1 day 2 h 3 m 4 s formats as 02:03:04. I want the hour field to count every whole hour. Casting TotalHours to int does that: it truncates, so the minutes and seconds left over are not counted twice. Minutes and Seconds stay as they are, since they already hold the leftover past the whole hours. Format "00" pads to at least two digits, so 100+ hours simply grows wider. I still need to check how negative spans behave, but durations should never be negative.

The in-game timer in TimeManager formats its string the same way and has to get the same fix, or the two readouts disagree. LoadTimer should also clear gameEndTime so a loaded timer runs again. Tests should pin 01:05:03, 25:00:00 and 26:03:04 for 1 day 2 h 3 m 4 s.